The test project repeats its own setup in almost every class. Each one resets the UI thread and points at the proxy in its own way, wipes and rebuilds the isolated store, picks a free port with a throwaway TcpListener, tacks a random suffix onto names, collects toasts, and fills the register or login form field by field. Several service-level tests also repeat what the phone-driven job tests already cover: comments, registration and login, and feedback. I want one shared way to start the app and do these common steps, and I want the service tests cut down to the rules the jobs rely on. Then a change to startup or to a form is made in one place.

Today ServiceTests has a private Start that calls Deployment.Reset and TestServer.UseProxy, then removes the user store and recreates the statuses, account and others folders the app makes at launch. That copies the app's startup by hand. If the app ever creates another folder or changes its order, this copy goes stale without anyone noticing. The test that makes the server fail finds its port by opening a TcpListener on port 0, reading the port and stopping it. SectionJobTests has the same few lines in ServerDown. Register appends eight hex characters of a Guid, CommentFeedbackJobTests appends six, and AccountShareJobTests appends eight again. The duplication is the problem: there are three copies of the toast subscription, three of the unique suffix, two of the port probe, and several of the wizard, sign-up and log-in taps.

I'm moving these into shared test helpers, not a common base class. The job tests already implement IDisposable for their own cleanup, and ServiceTests drives tasks rather than a phone, so a base class would force one shape on all of them. Static helpers for starting the app, making unique names, finding a free port, opening a channel by its tile identity, and filling the sign-up and log-in forms can be called from anywhere. The toast collection becomes a small disposable object that each class creates in a field and disposes, so every test still unsubscribes. ServiceTests will call the shared start, so its tasks run in the started app rather than against a store I prepared myself. That is also why the class summary should now say the tests run "in the started app". Register switches to the shared unique-name helper. The failing-server test takes its port from the shared helper and keeps its own HttpListener on that port.

The assembly-wide DisableTestParallelization attribute currently sits at the top of this file, with the comment about one dispatcher, one proxy setting and one store per process. I'm taking it out of this file. It still has to apply to the assembly, so I need to make sure it lands in whichever shared file the other helpers use. Dropping it would let test classes fight over the proxy and the dispatcher.

I'm removing three service tests: comments (a sent comment listed first, the same text refused twice), register and login (taken email, wrong password), and feedback created, listed and cached. The phone-driven job classes probably exercise the same server behaviour through the real pages already, since CommentFeedbackJobTests posts comments and AccountShareJobTests registers accounts. Before deleting, I should check that each assertion I lose really has a counterpart there. That includes the "该邮箱已被注册" message, the SendSameContent answer, and feedback surviving in the local cache. If any of them has no counterpart, I move it rather than drop it. The remaining service tests keep the rules the jobs build on: list order and cache, a server error faulting while the cache still answers, favourites, and section sync.

One edge case is how the shared start treats the isolated store. If it does not clear leftovers, the cache assertion in the server-error test could pass on stale data, so I need to confirm the shared start empties the store. Unique names have to stay short enough for the nickname field and still not collide across runs. A freed port can be taken again between the probe and the bind, but that race exists today too.

Afterwards every remaining test should pass unchanged in what it asserts. It is also worth running the whole assembly together, not one class at a time, to show that the serialization attribute still applies and that toast handlers no longer leak between classes.